The spawner script carries leftover `as GameObject` casts on its `Instantiate` calls. The generic overload already returns the prefab's type, so these casts are redundant noise and trigger IDE "redundant cast" warnings. The task is to clean them up without changing spawning behaviour, matching the same redundant-cast tidy-up being done in other scripts.

In `StandSpawner`, the initial `currentStand`, each `newStand` in `SpawnStand`, and the coin under it are created with `Instantiate(...) as GameObject`. That pattern comes from the old non-generic overload, which returned `Object`. Here it is probably dead weight. `stand` and `coinPrefab` are assigned straight to `GameObject` variables, so they are most likely declared as `GameObject` fields, and the generic `Instantiate<T>` then already yields a `GameObject`. The `as` can never change the result. It only adds a silent-null path that would hide a type mismatch instead of failing at compile time.

I'm removing the casts rather than switching to an explicit `(GameObject)` cast, because no conversion is needed at all. I'll check the field declarations to confirm their types. If either were typed as `Object`, dropping the cast would become a compile error, not a behaviour change. Positions, random scaling and parenting stay exactly as they are. The same cleanup of redundant casts goes into `StickManager` and the enum-list builders elsewhere. A quick play-mode check that stands and coins still spawn and parent correctly is enough.